The test comments refer to "Job 1a", "Job 2", "issue 11" and similar labels. Those labels only make sense to someone who knows the planning notes the tests were written from, and they mean nothing to a reader who only has the test suite. I'd like each test comment to say plainly what behaviour it checks, without the job or issue numbering, so the suite can be read on its own.

In this file, four test comments start with job labels: "Job 1a", "Job 1b", "Job 2" and "Job 3". The first covers KeyerForm's four switches reaching the radio and FenveTec_Audio through "RemoteArray". The second covers the FenveTec_Audio switch arriving through "AudioArray". The third covers busy/transmit answers lighting RemoteAudio's RX LED and unmuting it. The fourth covers closing the client with both shutdown settings. Each comment already describes the behaviour after its label, so the fix is to drop the prefix and capitalise what remains. I'm keeping the descriptions rather than rewriting them, because they already match what each [Fact] asserts.

The same clean-up runs across the other test files. There, the "issue 3" marker and the "job N" section dividers become short topic names such as "pickers", "keyer" or "setup window and bridge", and the "issue 11" marker is dropped. Labels like "Job 1 rules" and "Job 2 error path" become "Rules" and "Error path". This touches comments only, so no code changes. The check is that the tests still build and pass as before, and that no job or issue numbering is left in the test comments.